The graph control's drawing and hit-testing code is hard to read because its local names are cryptic and inconsistent. Plot dimensions carry an unexplained "v" prefix, the series column counter in the bar chart is just "j", a point's radius is called a size, and one local is capitalised like a property. One offset expression also adds a pointless zero. Please give these clear, conventional names and tidy that expression, so the line chart, bar chart and mouse-over logic are easier to follow. What the charts draw and which item the mouse highlights must stay exactly the same.

Right now the mouse handler, DrawLineGraph and DrawBarGraph each work out the plot area into locals called vGraphWidth and vGraphHeight. They take the control's width minus the horizontal inner padding and its height minus the vertical padding and TitleHeight. Those values then feed the step between items, the tick marks, the tick text rectangles and the item coordinates. The "v" prefix tells the reader nothing. I am renaming them to graphWidth and graphHeight everywhere in this file. The paint method in the sibling file uses the same pair and should get the same names, so the two places read alike.

Several other names have the same problem. In DrawBarGraph, j counts series and places each series' bar inside an item's slot, so seriesIndex says what it is. The comment after the loop names j, so I have to update it too, or it will talk about a variable that no longer exists. In the line chart's highlighting, pSize is subtracted from both coordinates and doubled for the ellipse's width and height, which makes it a radius, so pointRadius fits. LastValueY is a local but is written in PascalCase like a property, so it becomes lastValueY. The offset that pushes a stacked label down is written as (LastValueY - labelRect.Y) + 0, and the "+ 0" can go.

The code also hints at a larger refactor. The same width and height arithmetic appears in the mouse handler, both draw methods and the paint method, so one helper that returns the plot rectangle looks tempting. I am not doing that here. The mouse handler's comment says it always subtracts TitleHeight so it matches the drawing code even when the title is hidden, while the paint method subtracts adjustHeight instead. Merging them would mean working out whether those two really agree in every state, and that could change behaviour. A pure rename keeps every expression as it is, so the work is easy to check.

The edge cases are about keeping behaviour unchanged, not about new logic. seriesIndex must still go up once per series, including series with no items, so each series keeps its own column. The line chart's step must still divide by itemCount - 1 when there is more than one item and by 1 otherwise. The mouse handler must still use the same gap count for Line and the full item count for Bar. Removing "+ 0" does not change the integer offset. I also want to be sure no renamed local hides or clashes with a field, such as graphWidth against some member. That still needs a check across the rest of the class.

Nearby files get the same kind of cleanup. In the pie chart, the angle, centre and total locals get clearer names. In the thermometer control, the click's height fraction gets a better name. The pie chart's unused GraphicsPath objects and an unused measured size are removed, along with a redundant null assignment before the x-axis labels list is replaced. None of these should change what appears on screen.

Since nothing is meant to behave differently, a test should pin down the results that stay the same. A bar chart 400 pixels wide with 4 items should map a mouse 250 pixels into the plot to index 2. A line chart's point positions should not change, including with a single item. Bars in a chart with an empty earlier series should still sit in the same columns. Stacked value labels should still be pushed below the label drawn before them. Comparing rendered bitmaps before and after the rename would cover most of this.